The ListView extension that puts a native sort arrow in a column header always draws the arrow on the default side of the header text. Some layouts, for example right-aligned numeric columns, look wrong with the arrow there. Callers want to choose whether the arrow appears to the left or the right of the header text. Existing calls must keep working and still look exactly as they do today.

Right now ShowWindowsArrow reads the header item with message 4619. It clears the old arrow bits by masking Format with the complement of the arrow value XOR 1536, ORs in the wanted arrow (Up = 1024 or Down = 512), and writes the item back with message 4620. Nothing in that path touches how the image lines up against the text, so the arrow always takes the default side. The header control has a format bit, 4096, that puts the bitmap to the right of the text. Setting it is all that is needed.

I'll add an optional alignment argument that defaults to the left side, so every existing caller compiles and behaves as before. That means a small public enum with Left and Right, plus overloads of ShowWindowsArrowUp and ShowWindowsArrowDown that take it. I prefer this to widening the WindowsArrow flags enum with a right-side value, because arrow direction and placement are separate choices. Mixing them into one enum would also break the XOR mask used to clear the other arrow.

One edge case needs checking. When Left is requested, I only OR in 4096 for Right and never clear it, so a column that was set to Right earlier keeps that bit. Probably I should also clear 4096 in the Left case, or at least confirm callers reset it. A test should check that Right sets 4096 along with the arrow bit, that the default leaves Format the same as before, and that switching between Up and Down still clears the opposite arrow.